Product agreement acceptance is tracked only per product, so an agreement that applies to a particular release cannot be required or recorded for that release. Acceptance should be able to carry release context where one exists, while plain product purchases keep working as they do today.

On this page, both purchase paths call ProductAgreementEntry.EnsureAsync with the owning window and _details.ProductId. They then call PoolCoverageWarning.ConfirmPurchaseAsync and return early if either prompt is declined. One path is the main purchase click and the other runs after a mode wire name is resolved. EnsureAsync is being extended to take an optional release identifier, so an agreement can be scoped to a specific release elsewhere. These two purchases are product-level and have no release in hand, so they should keep today's behaviour.

I pass releaseId: null as a named argument instead of relying on a default. That makes the product-only intent explicit at each call site, and a later reader won't assume the release was forgotten. The decline-and-return ordering stays exactly as it is. Other EnsureAsync callers probably need the same review, either passing a real release or passing null. A test should pin down that a null release prompts, and records acceptance, the same way as before.